The scenes this code builds for the test host lack objects that the login and main-city screens expect. The login screen's tips panel is not connected. The UI root has no PlayerUI, and its camera has no Camera component. Screens opened in tests should find these objects and work like they do in the game.

Right now the login builder connects closeGuideBtn, clearDataBtn and Version, then connects EnterGame's click to login.EnterGame. It never assigns pnlTips, so any login path that shows a tip would probably hit a null field. The main-city builder creates the "UI Root" with a UICamera child, but that child has no Camera. It also never creates a PlayerUI. The new screen tests build their own main menu with a PlayerUI under the root, which suggests screen code looks one up. The camera is probably needed by code that reads UICamera's camera.

The simplest fix is to keep using the existing Child helper. I can assign login.pnlTips from a "Tips" child, add a Camera to the existing camera child instead of creating a second object, and create a "PlayerUI" child before MainMenu is built. I should still check that nothing else creates a Camera on that object. Tests should open each screen through FuncWindowControl and assert that Host.Exceptions stays empty, and the tip panels should show the right text.